In the student info report grid, typing a letter should jump to the first student whose name starts with it. Today lowercase keys from "t" to "z" do nothing, and the first student in the list is never found. Every student should be reachable this way.

The DataGridView1_KeyPress handler only reacts when e.KeyChar falls between "A" and "s". Uppercase letters all pass, but lowercase "t" through "z" fall outside that range and are ignored, even though the name and the key are both upper-cased before comparing. The loop also starts at row 1, so a student in row 0 can never match. Because rows are sorted by name, that first row is often the only match for its letter. I am widening the upper bound to "z" and starting the loop at 0. I am keeping the end at RowCount - 2 so the search still stops before the blank new-row placeholder. The wider range, like the old one, also lets through a few punctuation characters that sit between "Z" and "a". They probably won't match any name, so they are harmless.

The agent list report has the same handler with the same two faults, so it needs the identical fix. A test should fill the grid with known names, send a key press for the first row's initial, and check that the selection lands on row 0. It should then send a lowercase letter after "s", such as "t" or "w", and check that the matching row is found.